The test environment's installation data knows only one database for the seat's association, environment and version. There is no way to test what a client is told when its user database cannot be reached. The suite also does not put the standard test user (Users.Login / Users.Password) in place during fixture setup, so a test that needs that account has to create it first. Both are needed so the unreachable-database case and similar tests can be written.

The installation XML that the test environment builds holds one DataTable_AppInstance, one DataTable_Database (ID 1000, with the real connection string for DatabaseName), and a salt. A seat can therefore only name that one database. To test a seat whose user database is down, I need a second database row under the same AssociationID 1, VersionID 100 and EnvironmentID 10. I will give it ID 1001 and the name DOWN, with a connection string pointing at 127.0.0.1 port 1 and Connect Timeout=3. A seat can then select it just by setting DatabaseName to "DOWN", and the failed connection ends quickly instead of holding up the suite. I am adding a row to the XML rather than changing the existing one, so every current test keeps its working database.

The new test takes TestEnvironment.Seat(Users.Login). That user has to exist in the reachable database before other tests run, so I am calling Users.Create(Users.Login, Users.Password) at the end of the setup, right after SetUpEnvironmentUtility.SetUp(). Other tests that call Users.Create for the same login probably need a look so they do not collide with this. The test itself should pin down that ProcessSync for a UserOptionsRequest on the DOWN seat throws SqlException. It stays ignored until the dispatching strategy passes that exception on instead of answering Nothing.